The menu check-changed handlers for device, depth profile and color profile each wrap the cast-and-parse expression in an extra, redundant pair of parentheses. This clutters the code and draws analyzer noise. The expressions should read cleanly with the same behavior.

Device_CheckChanged, DepthProfile_CheckChanged and ColorProfile_CheckChanged each cast sender to ToolStripMenuItem and pass its Name to int.Parse. Per the comment in Device_CheckChanged, that Name holds the item's array index as text. Each of the three calls has one more set of parentheses than the cast needs. Nothing is wrong at runtime. The expressions are just harder to read, and IDEs or analyzers probably flag them. I want to drop exactly one level in each of the three places. I keep the parentheses that the cast-then-member-access still needs, so evaluation order does not change.

This is purely cosmetic. The assignments to _deviceIndex, _depthProfileIndex and _colorProfileIndex stay the same, and so does the SelectDevice call. The nullable sender is cast exactly as before, so any null or parse failure acts as it does now. I am not adding validation or TryParse here, because that would change behavior and is beyond this cleanup. No other code has to change. A test would only need to confirm that each handler still stores the parsed index and that Device_CheckChanged still selects that device.